The analytic maintenance-cost report lets people filter by agricultural year, business unit, farm and period, but not by asset category. Users need to narrow the report to specific categories of assets. The view model's filter state should hold a category selection, starting empty and never null.

The view model builds the report filter in two ways. With no saved filter it creates a FiltroDeCustosDeManutencaoAnaliticoDTO with empty lists for agricultural years, business units and farms, plus a default period from one month ago to today with IsFiltrarPeriodo set. When a filter already exists it null-coalesces each of those lists and the period. The DTO now has IdsCategorias and IsFiltrarCategorias, and Copia copies them, but the view model never initializes IdsCategorias. A fresh filter would therefore carry a null category list. A filter from elsewhere with no categories would keep null too, and any code binding to it or adding ids would break.

I am giving IdsCategorias the same treatment as the other id lists in both paths. An empty list in the initializer, plus a ?? fallback in the normalization branch, keeps categories consistent with how years, units and farms are handled. I am leaving IsFiltrarCategorias at its default false, so nothing is filtered until the user asks for it. The category selection UI and the service call probably still need to use the new list, and I will check those separately. A test should confirm that both the fresh filter and a filter whose IdsCategorias is null end up with a non-null, empty list.